Across the grid-setup methods in the Load forms, local lists and temporary items are first initialised with `new` and then immediately overwritten by another assignment. Those throwaway allocations are dead code. They mislead readers into thinking a fresh copy is made, and they clutter the setup and swap routines. The code should state its intent directly, with no change in behaviour.

In this file, each grid-formatting method declares a local `List<Column> lstColumnMau`, sets it to a new empty list, and on the next line reassigns it to one of the static column definitions on `ListColumn`: `colPhanTuCuaCot`, `colPhanTuCot`, `colTenCot` or `colThepCot`. The empty list is never used. A reader could also mistake the pattern for a defensive copy, when the variable simply aliases the shared static list. Folding each pair into a single declaration with the initialiser makes that aliasing plain. The `foreach` that sets `HeaderText` and the rest of each method stay as they are. I am not adding a real copy, because the loop only reads the list, so sharing it is fine.

The same dead-allocation pattern appears in the sibling forms. There are the column lists for slabs, beams and the hour grid. There are also the swap temporaries in the move-up and move-down handlers for `TinhTaiSan`, `TinhTaiTuong`, `LopVatLieu` and `ChieuCaoTuong`, and the `lstLopVatLieu` and `lstChieuCaoTuong` assignments. I clean those up in the same pass for consistency. No edge cases change, since the discarded objects were never observed. A test only needs to confirm that the grids still show the expected header texts and that the swap buttons still exchange rows, wrapping at both ends.